The trail component copies its target's material every time it initialises, but it never frees that copy. Each trail that is created and later torn down leaks a Material. Materials should be freed when the trail is cleaned up, so that repeatedly spawning trails does not pile up unused assets.

In Init, the component assigns renderer.sharedMaterial = new Material(m_Follow.renderer.sharedMaterial). That is a runtime-created asset. Unity does not free it when the GameObject goes away. The cleanup method at the end already nulls out m_OldScales, m_OldColors and m_ParentTransform, but it forgets the material. I'll keep a reference to the copy in a new field, m_Material, and call Destroy on it in that cleanup when it isn't null.

I could destroy renderer.sharedMaterial directly, but something else might have reassigned it by then. Tracking the exact instance I created avoids destroying a material I don't own. Init can return early before the copy is made, so the null check covers that path. If Init runs more than once, the earlier copy is probably still orphaned, and that needs a look. The PlaneShadows fix follows the same idea for its shadow material. A test should create and destroy a trail and confirm its material instance is gone, while the followed object's material stays intact.